Asking for the connection type of a connection string, or pulling its provider, catalog and data source, needs a live OLE DB connection object today. Some strings cannot become one: a SqlClient-style string with no Provider key is one likely case. Where OLE DB is not available at all, the call probably fails too. These are plain text questions and should work on the text alone, with the same answers as now. It should also be possible to pass the parts of a composed name directly, without building an array first.

The string overloads of GetConnectionType and ExtractConnectionParams both build a new OleDbConnection from the string and hand it to the connection-based overloads. The classification itself only reads two values, the provider and the connection string. It upper-cases them and strips spaces from the connection string. It falls back to digging "PROVIDER=" out of the string when the provider is empty. Then it matches substrings such as MICROSOFT.JET and MICROSOFT.ACE.OLEDB, and checks for TEXT to tell text sources apart. Nothing here needs a connection object. The object only matters because the string overloads create one, and that creation can probably throw or be unavailable before any classification happens.

I will move the body into a private GetConnectionType that takes the provider and connection string as strings. The OleDbConnection overload keeps its null check and passes c.Provider and c.ConnectionString through. The two TEXT checks currently read c.ConnectionString, so they must read the string parameter instead. The string overload applies Nvl and takes the provider with GetKeyValue(connectionString, "Provider"). I prefer this to keeping the OleDbConnection and catching its exceptions. That would still tie the helpers to OLE DB, and it would silently misclassify strings it could not parse. ExtractConnectionParams(string, ...) will read Provider, Initial Catalog and Data Source the same way and call the string GetConnectionType.

Edge cases. A null or empty string has to give OleDB, as it does today. I still need to confirm that GetKeyValue matches keys without regard to case and handles quoted values such as Extended Properties="text". The database and data source values now come straight from the text. They may differ slightly from what the connection object reported for unusual strings, so callers of ExtractConnectionParams need a look. Separately, EncodeComposedName(string[]) becomes a params method, so callers can pass the parts one by one. Existing array callers still compile.

A test should cover one provider string for each connection type: SQLOLEDB, Jet, Jet with text extended properties, ACE, MSDAORA and OraOLEDB, IBMDADB2, VFPOLEDB, MSDASQL, and the empty string. It should also check that ExtractConnectionParams returns the provider, catalog, data source and type from a SQLOLEDB string.